The moving, rolling, rotating and force level items each keep a flag named isRendering. It actually means "this item's motion has started", and it is never cleared once set. The name suggests it tracks whether the object is currently visible, which misleads anyone reading or extending these scripts. The flag's name should say what it really means, with no change in behaviour.

In MovingItem the flag is set in three places. Awake sets it when neither runOnVisible nor runOnTrigger is enabled. OnWillRenderObject sets it once renderCount exceeds 2 while the game is started and Time.timeScale is above 0.9. OnTriggerEnter sets it when MotoBody enters with runOnTrigger on. Update only moves the item while the flag is true, and nothing resets it, so it is a latch for "motion has begun". Calling it isRendering invites the wrong assumption that it turns off when the object leaves view. I'll rename it to isRunning and keep every condition and assignment as they are.

RollingItem, RotateItem and ForceItem repeat the same pattern, so the rename has to happen there too for consistency. RollingItem and ForceItem read the flag in FixedUpdate instead of Update. Since the field is private, nothing outside each class should reference it, but I'll search the project to make sure. The renderCount threshold, the timeScale check and the trigger name stay untouched. A test should confirm that items still start on visibility, on trigger, or immediately, exactly as before.